Several test files repeat the same try/finally boilerplate to fake a server outage or a mock-provider GPS position around a few taps. The copies clutter the tests and risk drifting apart. The wanted outcome is one shared way to run steps under each condition, with the setting always restored afterwards, used everywhere.

In this file, TapWithMockPosition sets Geolocation.LocationOverride to a Location at 19.0, 72.0 with IsFromMockProvider true. It taps inside a try and clears the override in a finally, then asserts a "Mock Location Detected" alert. The same block appears elsewhere, and so does a parallel pattern that swaps AppSettings.ApiBaseUrl to a closed local port and restores it. I put both on PhoneRun as methods that take an Action, WithMockPosition and WithServerDown. The tests already pass PhoneRun around, so this is where the helpers fit. A plain static utility would work too, but it would feel detached from the run.

Here the helper collapses to run.WithMockPosition(() => run.Tap(text)). Xamarin.Essentials is no longer needed in this file, so I drop that using. Other test files lose their Constants and Essentials imports in the same way. The restore has to stay in a finally so that a throwing tap can't leak the override into later tests. Parallelization is already disabled, and the shared static state depends on that. The existing alert assertions keep covering the behavior.